When a search provider is saved, the visible value written to tblSearchProviders is not always the flag the user set on that provider. It appears to be whatever the provider's Visible property reports at save time. Both inserts and updates should store the provider's own visibility setting, so it survives a reload unchanged.

Both SQL builders take the visibility literal from this.Visible: the insert string and the update string. Every other column is either bound (name, url, icon) or written from its property (Handler, Default, Order). The backing field m_bvisible holds the stored flag. Since the save path reads the property and not that field, the Visible getter probably returns something other than the raw flag, such as a value derived from other state. I still need to look at the getter to confirm. Whatever the property reports is what gets persisted, so the stored preference can drift. I'll read m_bvisible directly in both builders rather than change the Visible getter. Other callers likely depend on what that getter returns now.

I'll update the comment above the insert so it says the stored visible flag is written as a literal. Nothing else about the SQL changes. Only name, url and icon are bound, in that order, and an update still saves an order below 1 as 10. A test should build a provider whose stored flag differs from what Visible reports, then save it through both an insert and an update. It should check that the column holds the stored flag both times.